In the debugger's value view, a [Flags] enum whose value is 0 shows as an empty string when the enum has no member equal to zero. It should show "0" instead. A blank value looks like a rendering failure and hides the actual state.

For a flags enum, the presenter collects the names of the members whose bits match into matchingEnumNames. If bits are left over in remainder, it appends that remainder as a number, then joins everything with " | ". When the value is 0 and no member is zero, nothing matches and remainder is 0. The list stays empty and the join produces an empty presentation. The existing comment even describes this outcome. The simplest fix is to also append the remainder when the list is empty. Remainder is 0 in that case, so it formats through PresentationUtil.PrimitiveToString with the same options as the usual leftover path. That keeps hex or decimal display consistent, with no special-case string.

A defined zero member still matches and is shown by name, so that case is untouched. Non-flags enums take a different path. A test should cover a flags enum with no zero member at value 0 and expect "0". It should also confirm that an enum with a zero member still shows its name, and that mixed values still give forms like "A | 4".